When GSTR-4 JSON is imported, the unregistered credit/debit note rows (CDNUR) and their amendments (CDNURA) lose their action flag and checksum whenever a note has line items. Only notes without items keep them. Every imported row should carry the note's action flag and checksum, so that later processing of the return sees consistent data.

Today, when a CDNUR entry `t` has no items, the code builds a single `Gstr4.CDNur` row and fills in ActionFlag and CheckSum. When `t.itms` is present, the loop over each `Itm8` builds one row per item and copies NoteType, NoteNum, InvoiceType and the other note-level fields. It never sets ActionFlag or CheckSum, and the comment even says so. The CDNURA loop over `CDNURAItm` does the same with `j`. So a note with items loses its flag and checksum on every row. I see no reason for the difference. These are note-level values, just like the note type and number that are already copied onto each item row.

The fix is to assign `t?.flag` and `t?.chksum` (and `j?.flag` and `j?.chksum` for amendments) onto each item row, with an empty-string fallback just like the neighbouring fields, and to correct the comments. I keep the per-item structure rather than merging rows, because item-level values still differ per row. A test should import a CDNUR note and a CDNURA note, each with two items and non-empty flag and chksum, and check that every produced row carries both values. A second case should check that a null flag gives "".